The character customization setup in CharacterCustomizationUI packs six index assignments onto two long lines. This makes the code hard to read, review and debug. Each assignment should sit on its own line, with behavior left exactly the same.

Right now, when the player object is set up, one line copies playerbody from CaldemexManager.instance.playerBody and also sets colorIndex and hairIndex from characterController.player. A second line sets shirtIndex, pentIndex and shoeIndex. Semicolons separate the statements, so they already run in order. The problem is layout, not logic. A breakpoint or a diff line covers three assignments at once, and a reader can easily miss one. I want each statement on its own line, keeping the order: playerbody first, then colorIndex, hairIndex, shirtIndex, pentIndex, shoeIndex.

I'm keeping the existing names, including the odd pentIndex and the mix of player.pant and player.shoes. Renaming would touch other references, and that belongs in a separate task. Nothing else has to change. The order matters because playerbody reads the value the branch above just assigned. A test only needs to confirm that the indices still match the player's stored values after setup.